The editor's undo code is harder to read than it needs to be. The history of extra-tile snapshots sits in a list called `undoList2`, a name that says nothing about what it holds. Every spot that records an undo step also brings in throwaway locals (`temp`, `temp2`) only to clone an array and push it onto a list. I'd like the undo bookkeeping tidied so the name says what it holds and each snapshot is recorded plainly. Undo behaviour itself must not change in any way: clear, reset, fill, painting, and stepping back should all work exactly as they do now.

Right now the editor keeps two parallel lists. `undoList` holds `Tile[,]` snapshots and `undoList2` holds `ExtraTile[,]` snapshots. Whenever an undoable action happens, something is pushed onto both lists: the clear button or `clearMap`, the R key reset, and the F key path. Painting is different, because it only touches one layer. It pushes a clone onto one list and `null` onto the other, so the two lists keep the same length. The undo handler then looks at the last entry of each list, restores it if it is not null, and removes the last entry from both.

This is purely about readability. "undoList2" hides the fact that it is the extra-tile history. Each push site also declares a local just to hold a cast clone that is used once on the next line. There is no functional bug here. I'll rename the field to `extraUndoList` and put the clone-and-cast directly inside the `Add` call. That removes the `temp`/`temp2` noise at every site.

I thought about a bigger restructuring. One option is a single list of pairs, or a small snapshot struct, which would make a length mismatch impossible. Another is pulling the repeated "snapshot both layers" code into a helper method. Both are reasonable, but they change behaviour-adjacent structure, and the request is to leave undo semantics alone. The null-placeholder convention is how single-layer paint steps are expressed today. Folding it into another shape risks subtle differences in what gets restored. A rename plus inlining is mechanical and easy to verify line by line, so I'm keeping to that.

The things to watch are exact equivalence and completeness. Inlining `(Tile[,])tiles.Clone()` into `Add` evaluates the same expression at the same moment, before `tiles` is reassigned to a new 40 by 23 array. Ordering relative to the reassignment is therefore preserved. `Clone` on these arrays is a shallow copy. Whether that is enough depends on whether `Tile` and `ExtraTile` are value types, which I am not changing and won't assume either way. Every reference to the old field has to move: the declaration, the constructor initialization, the push sites in the clear, R, F and two painting blocks, and the undo handler's null check, assignment and `RemoveAt`. I need to catch the `undoList2.Count - 1` index expressions too, not just the `Add` calls. Since nothing else in the project should reference this private field, the compiler will flag anything I miss. It would still be worth a quick search to make sure no other file touches it.

I also need to keep the places where `null` is pushed as the counterpart entry. In the extra-tile painting paths, `undoList.Add(null)` stays as is. In the tile painting paths, the null goes onto the renamed `extraUndoList`. Dropping or swapping one of these would desynchronize the two lists, and undo would restore the wrong layer.

For verification, the behaviour to pin down is that the lists stay in lockstep and undo restores correctly. After a clear, both layers should come back on undo. After painting extra tiles, undo should restore only the extra layer and leave `tiles` untouched. After painting normal tiles, the reverse. A sequence mixing paint, fill and reset, followed by repeated undo, should walk back through each state in order with both lists shrinking together. Comparing this against the current build's behaviour on the same sequence is the real check, since nothing observable should differ.